The test helper that clicks through modal dialogs and message boxes, as a user would, lives privately inside one test class. The upload screen's tests now need the same thing: a new test has to dismiss the folder browser that opens when Select Folder is clicked with no folder chosen, and check that nothing gets listed. Copying the helper into a second class would leave two copies that can drift apart. I want one shared helper that every test class can use, and the existing tests must keep answering their dialogs exactly as they do today.

Today this test class has a private static `Answer(params DialogResult[] results)`. It starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, finds the first form that is `Modal` and still has `DialogResult.None`, gives it the next result, and stops the timer once every result has been used. Tests call it just before invoking a button handler through `Priv.Invoke`, so the handler's blocking `ShowDialog` or message box gets closed from inside its own message loop. Five tests in this class depend on it: the job-number duplicate check, bulk delete (Yes then OK), suspend, the licence screen and activation.

The upload screen's tests now need the same behaviour. I'm adding a test for `btnSelectFolder_Click` with an empty `txt_SelectFolder`, and that handler opens a `FolderBrowserDialog` which has to be answered. The handler will also return early when the dialog comes back with an empty `SelectedPath`. A copy of the helper in that class would work but would duplicate a fiddly piece of timing code. Making it internal here and calling it from the other class would tie two unrelated test classes together. `Priv` already holds the shared test plumbing: the reflection helpers `Field` and `Invoke`, and a wait loop that pumps `Application.DoEvents`. So the helper belongs there as a public static method. The five call sites here become `Priv.Answer(...)` with the same arguments, so their behaviour does not change.

In `Priv` I'll add a `using System.Windows.Forms` and shorten the fully qualified `DoEvents` call to match. The helper then uses the unqualified `Timer`. `Priv` only imports `System` and `System.Reflection`, and its one threading reference is written out in full, so `Timer` should resolve to the Forms timer. That is the one I need. Its ticks run on the UI thread inside the modal loop, while a threading timer would touch forms from another thread. I'll check that no other import in `Priv` makes the name ambiguous.

The helper's behaviour stays as it is. Results are handed out in the order the modal forms appear. If a test expects more dialogs than actually open, the timer keeps running after that test. I'm not changing that here, but the moved code has the same exposure as before. Whether the folder browser shows up in `Application.OpenForms` as a modal form is probably platform dependent. The comment about Mono in the upload screen code suggests these tests run there, so the new test is what will confirm that `Priv.Answer(DialogResult.OK)` actually closes it.

Other parts of the same work touch the upload screen. Those are the paper combo's `ValueMember`, seeding each grid row's paper cell from `cmb_Paper`, and the empty-path guard. The tests that cover them live in the upload test class and are separate from this move. For this file, the existing tests should still pass unchanged, which shows the shared helper answers dialogs as the private one did. The new upload test should assert that `dgvFolders` has zero rows after the dialog is dismissed.